The battle HUD cannot show what enemies drop. When an enemy dies, nothing records its gems, gold or items, so the drop counter has nothing to display. The party's units are also not exposed for the display to locate on screen. The stage should tally each defeated enemy's drops (gems by type, gold, other items) for the duration of the battle, and make the party units available to the HUD.

Right now the stage controller's constructor builds the party controller, the team HP controller and the camera. The only thing the display can set is Pause. Nothing listens for enemy deaths, so the drop GUI has no counts to read. PartyController also has no list of units whose transforms the HUD could position against. I'll give the stage two read-only counters, one for gems and one for other drops. In the constructor I'll subscribe a Drop handler to each enemy's OnDead and fill PartyController.Unit from the player units' UnitController transforms.

For classifying drops I'll reuse DropCounterGUIController.QuestDropTypeToGemType rather than writing a second mapping. If the result is a real gem type, I count it as a gem. Otherwise a PresentType.Gold drop counts as Gold and anything else counts as NormalItem. The handler casts enemy.Unit to DoubleUnit to reach the Encount data. I'm assuming every enemy here is a DoubleUnit, which probably still needs a look. DropData can be null, so I treat null as an empty list. The test should load the battle with the HUD scenes and check per-type gem counts (Fire, Forest, total), the gold total, and the counter label's text.